Database failures in the payment and membership-dues code are hidden today. Most data methods catch every exception and return an empty DataSet or default result, so a failed update, such as a dues-paid flag that never gets set, looks like an empty result. Callers cannot tell an error from "no rows". These failures should reach the caller. Two smaller resource problems should also be fixed. The file-exists check leaves error responses open, which holds pooled connections. The mail sender never disposes its SMTP client or message.

Many methods in this class follow one pattern. They build MySqlParameter arrays, call DBHelper.MySqlHelper.ExecuteDataset or a similar helper inside a try, and use an empty catch (Exception ex). When the call fails, dsGetAllData (or result) keeps its initial value and is returned as if nothing went wrong. Comments in the class already admit this. One says callers must check Tables.Count. Another says the paid flag may not have been updated even though no error reaches the caller. Web_UpdateMembershipduespaidflag and Web_UpdateDistrictduespaidflag are the worst cases, because a payment can be recorded as received while the member's flag stays unset, and nothing reports the failure.

The class already has one method that rethrows in its catch and returns an ID, and its comment contrasts it with the swallowing update methods. I want every data method here to behave that way, so I'll make each empty catch rethrow. The alternative is to return a sentinel or let callers keep checking Tables.Count. That is what exists now, and it is exactly what lets failures go unnoticed. Making the exception visible is the only way a caller can react. The comments that describe the swallowing behaviour need rewording, including the doc summary on AddupdateEventPaymentlinkMemberdetails and the "Unlike the update methods" note, which becomes "Like". Otherwise they will describe behaviour that no longer exists.

This changes the contract. Callers that relied on getting an empty DataSet back, for example in payment callback pages, will now get an exception instead. They probably need a look. Any caller that calls these methods without its own handling could now fail the request where it used to carry on silently. I can't fix callers in this class, so I'll note that they should be reviewed, particularly around the Instamojo add/update entry procedures and the dues-paid updates.

The file-exists check uses HttpWebRequest.GetResponse. It already has a finally, but the bare catch throws the exception away. For a 404 or other error status, GetResponse throws a WebException whose Response property holds an open HttpWebResponse. That response is never closed, so its connection doesn't go back to the pool, and repeated misses can exhaust the connection limit. I'll catch the exception, close the response when the exception is a WebException with a non-null Response, and still set fileexist to false. Other failures, such as a timeout, have no response to close, so the null-conditional chain handles them. This method should keep returning false rather than throw, since "doesn't exist" is a legitimate answer.

In the mail method, SmtpClient and MailMessage are both IDisposable, and neither is disposed. Attachments and SMTP connections linger. Using declarations dispose them at the end of the enclosing scope without re-indenting the body. That syntax needs C# 8, so the project's language version still needs checking. If it is older, I'd fall back to using blocks. The process-wide ServicePointManager protocol flag stays as it is.

Tests should cover several things. When ExecuteDataset fails, for example through a bad connection string or a missing procedure, the update methods now propagate the exception instead of returning an empty DataSet. The dues-paid flag methods in particular should surface the failure. The file-exists check should return false for a URL that returns an error status and true for one that exists. Repeated misses should not stall once the connection limit is reached. Sending mail should still work, and the mail method should still fail quickly when FromMailID is invalid.